In the map editor, placing a piece that spans a 2×2 block crashes or throws when the selected grid cell is in the last column or last row. The neighbouring cells fall outside the grid. Placement near the edges should not crash the editor.

Right now the method gets EditorGridManager and reads x and y from the clicked grid. It then writes the selected piece into layer 1 of the cells at (x+1, y), (x+1, y+1) and (x, y+1) of module.m_grids. None of these indices is checked. When x is the last index of dimension 0, or y is the last index of dimension 1, the array access goes out of range and throws. That probably breaks the editor's click handling.

I'll return early when x + 1 or y + 1 reaches GetLength of its dimension. That way nothing is written and a partial 2×2 is never left behind. Clamping or placing only the cells that fit would leave a half-placed multi-cell piece, which seems worse. Whatever happens after those three writes should be checked to see whether it also assumes the full block. A test should click the last column, the last row and the corner and expect no exception and no changes. It should also confirm that an interior cell still fills all four cells.